The multi-area color calibration adapters connect through the ProgramLocal setting, which points at a fixed master database file. That file is not the calibration database the engine actually opened. Areas saved or read through those adapters should go to and come from the same database the rest of the calibration code uses.

Today ProgramLocal is an application-scoped connection-string setting. Its default value is "Max Database Size=4090;Data Source=|DataDirectory|\Data\PMCalibration_Master.sdf", and the getter returns whatever Me("ProgramLocal") holds. The multi-area adapters probably bind to that name. So their rows land in a file that can differ from the master database the engine opened, and areas written by one path don't read back through the other.

I'd rather not repoint each adapter, because generated adapters tend to be regenerated. Keeping the ProgramLocal name and making its getter return PMSystem_MasterConnectionString means every consumer follows the engine's database. I also drop the setting attributes, so no stale default survives in config. I still need to check whether other code reads ProgramLocal expecting the old file.

A test should draw a rectangle as an area calibrated by one multi-color calibration, with another as the base. It should save the multi-area calibration and reopen it to confirm the area reads back. It should then check that a measurement uses the area's calibration inside the rectangle and the base's elsewhere.